The helper that bakes a clan colour into a body texture is named `Baked_`. The trailing underscore exists only so the name does not clash with the `Baked` cache dictionary, and it reads like a typo. The comments that point at it repeat the odd spelling. The helper should get a clear verb name so the code reads cleanly. Behaviour and caching must stay exactly as they are.

Right now `Baked_(Texture, float drain, float strength, Color)` drains a body texture of its own hue, multiplies it by the clan colour, and caches the result in the static `Baked` dictionary. Keys that throw go into `Failed`. The call site applies armour drain and strength when `colour.HasValue` and falls back to the source texture otherwise. The underscore is there only to avoid `Baked`, the dictionary field. Renaming the field instead would touch more lines and would break the pairing with `Drained`, whose cache name reads as a participle. So I rename the method to `Bake`, a verb that matches `Drain`, and keep the field names.

I'll update the comment above `Baked` and the doc comment on `Failed`, because they name the method, as well as the call site. I still need to grep the project for any other `Baked_` references. It is private static, so probably only this class uses it. Nothing about logic, cache keys, or the rounding of drain to hundredths changes. No new test is needed beyond confirming it builds and that baked textures still render the same. The bed map's rename of `reviewed` to `selected` is the same kind of naming cleanup.